The shop exchange does not work against the shop's sync interface. Every request, whether creating an invoice or listing and fetching an order's uploaded files, is posted to the dbeS folder itself, with the wanted operation named in an "action" field. The shop's dbeS has no single entry point there. It expects each request at its own script inside that folder, named after the request. So invoice creation and the upload dialog get no usable answer. Each request should reach its proper script under the shop's address, still carrying the shop's login as userID and userPWD.

Today WebSyncXml sends everything to one URL: the shop's cServerWeb from tShop, trailing slash trimmed, plus "/dbeS/". The operation travels as a form field "action". For invoices that field is the literal "createInvoice". For the file requests it is the numeric value of the RequestType enum, which the string overload of Senden receives. userID and userPWD from cBenutzerWeb and cPasswortWeb are added on top, and the answer is parsed as a ResponseData.

The problem is the address, not the payload. The shop's dbeS folder holds one script per request, named like GetMediendateien_xml.php. A POST to the bare folder never reaches the code that handles CreateInvoice or the upload list, so the "action" field is read by nobody. The URL has to name the script: the folder, then the request's name, then "_xml.php".

I want to keep the two overloads of Senden and change what they mean. The string overload takes the script name, cSkript, and builds the URL from it. That becomes the one place where an address is formed, and the existing Uri.TryCreate check now validates the full script URL. The RequestType overload uses the enum member's name as the script name. It still sends the numeric code, now as an "eRequest" field, because the shop side probably still wants to know which request it is serving. I could keep a separate table from enum values to script names, but that would be a second list to keep in sync. I could also keep "action" next to the path, but it would be a dead field. The invoice call changes from "createInvoice" to "CreateInvoice" so the script name matches the shop's casing, since a web server on a case-sensitive file system would not find the lower-case name.

There are edge cases to watch. The enum names are now part of the wire contract, so renaming a RequestType member silently changes the URL. That needs a note in the doc comment on the overload. The RequestType overload copies the caller's dictionary before adding "eRequest", so the caller's values are not changed. A caller that already passes "eRequest" would hit a duplicate key on Add, the same way userID and userPWD already would. An empty or non-http(s) cServerWeb still ends in WebSyncXmlException, now with the script part in the tested URI. The message still quotes only the configured address, which is what the user needs to fix.

getDownloadFolders and getDownloadFilesInFolder would now post to scripts named DownloadFolders_xml.php and DownloadFilesInFolder_xml.php. I am not sure the shop offers those. They are probably without callers, so I plan to drop them rather than keep requests that point at guessed scripts. I still need to check across the project that nothing calls them before removing them. The class summary and the DBES_PFAD comment should now say that the constant is a folder and that each request has its own script there.

The tests have to change with this. The invoice test should stop expecting "action" and should assert that the single request went to "/dbeS/CreateInvoice_xml.php", while still checking kInetBestellung and userID. The upload dialog's fake shop currently chooses between the file list and the file content by "action" == "1", so it has to switch to "eRequest". That test should also assert that the first request's path is "/dbeS/UploadFiles_xml.php", which pins down that enum requests take their script from the member name.